The store's shooting code wraps the crosshair position in a fresh two-component vector before building a camera ray, in two separate places. This is noise alongside other redundant locals around the project. Aim should stay exactly where it is, with simpler code.

When firing, StoreController turns crosshairPos into a camera ray in two places. Each time it builds a new Vector2 from its x and y and passes that to Camera.main.ScreenPointToRay, then takes the point 32 units along the ray as bulletEndPos. The wrapper adds nothing if crosshairPos already carries those coordinates. ScreenPointToRay can take crosshairPos directly, which matches the cleanup I'm doing elsewhere: dropping unused locals and inlining temporaries.

The edge case is the type of crosshairPos. I still need to check it. If it is a Vector2, the call is the same as before. If it is a Vector3, passing it directly also passes its z value, where the wrapper used to force z to zero. So I need to confirm z stays zero. The existing comment about not flipping y still holds. A check should confirm that bulletEndPos is the same for a few crosshair positions, in both code paths.